When an AssetBundle file can't be parsed, the load just stops. The caller's callback never fires, and the path stays marked as in progress in the asset cache, so later loads of the same path can hang. Broken bundles should fail cleanly. The caller should get the callback with the "此AB包无法解析到对应的类型" error, and a retry should be possible.

In the coroutine that loads the bundle, a null `ab` logs "无法加载出 AssetBundle 对象" and then does `yield break`. Nothing calls `abLoaderFinish`, so the finish path never runs, the callback never fires, and nothing updates the cache entry for `loadData.Path`. I want the failure to go through the normal finish path instead. I'll set `loadData.LoaderType` to `AssetBundleType.None` and call `abLoaderFinish(loadData)` before breaking. The finish path probably turns that type into the "此AB包无法解析到对应的类型" error, which is what the test will expect, but I still need to confirm that against the type-dispatch code.

In the finish handler, the null-or-empty `_abDatas` branch only logs. It also needs to reset the path's cache status. I'll call `m_AssetsCacheMgr.SaveAssetCache(loadData.Path, null, LoadStatus.Waiting)` so a second request reloads instead of waiting on a stale status. The callback still runs with the null result, and the comment should say that. The test should write a few garbage bytes as `broken.assetbundle`, load it by path, and assert the exact error message. Reaching that assertion also shows the callback fires.